The location-to-Prism-path lookup has to keep working while the MCP tool wiring and the Analysis binding types are reorganized. The tool method should stop declaring its own server registration and description, call the lookup binding at its current place in the Analysis namespace, and still resolve relative positions against the file's first object.

Today locationToPrismPath carries McpServerTool (structured content) and a Description attribute, and calls Analysis.Comparers.LocationToPrismPathBinding.Bind(this, request). The binding now sits directly under Analysis, so that reference has to point there. The registration and description probably come from elsewhere after this reorganization. If the method kept its attributes, the tool might be exposed twice or with conflicting metadata, so I drop them here. I still need to confirm where registration now happens so the tool doesn't vanish from the server. Whatever replaces them must keep structured content and the ToolDescriptions.locationToPrismPath text.

For a relative position, the code adds the first AL object's StartPosition.StartIndex. It matches the TryHead result with FSharpOption and IsSome: true. F# represents None as null, so the type pattern alone already rejects None and the IsSome check is redundant. I'll simplify it. An empty AlObjects list still falls back to the raw position. A test should pin down that fallback for empty files, relative resolution with an object present, and absolute positions passing through unchanged.